The service layer for the wallet data repositories is full of redundant casts. Repository references are cast to their concrete repository class just to call GetTotalCount, and `null` arguments are cast to `string` or `PagingParams<string>`. These casts add noise and tie the services to concrete repository classes. Calls should go through the repository abstraction and read plainly, with the same results.

In the smart control rule conditions service, both branches that compute `total` cast `smartcontrolruleconditionsRepo` to `SmartControlRuleConditionsRepository` before calling GetTotalCount. One branch is the filtered path and one is the unfiltered path. `GetData` is already called on the uncast field right beside it. The cast is only needed if GetTotalCount is not reachable through the field's declared type. So removing it depends on the repository interface, or a base type, exposing GetTotalCount with the filtered signature `(dy, whereString, pagingParams:)` and the `(null, pagingParams)` signature. That probably needs checking or adding in the other files that change. The same pattern is in the smart control rule service, so I am treating them together.

The other thing to watch is `null`. The services in other files drop `(string)null` casts. Once the casts are gone, a bare `null` must still resolve to one overload without ambiguity, or the build fails. A test should confirm that the filtered and unfiltered paths return the same totals and data as they do today.